Several small faults in the main form need fixing. Help picks the wrong file when the install path happens to contain a language code. For example, an exe under a "tests" folder counts as Spanish, so a help file opens for es-ES even though none exists. The startup splash sometimes never gets its progress set, and closing it can fail because it belongs to another thread. Modal dialogs such as About, calculator selection and Options are never disposed after closing, so they leak handles. Help should open only a file that really matches the culture.

When help is requested, the code scans the help folder and tests each full path with Contains on cult.Name, then falls back to TwoLetterISOLanguageName. Because the test runs on the whole path, any directory name holding those letters matches. "tests" contains "es", so a Spanish user gets whatever file comes last. The help files are named like winstart-fr.chm, so I will run the check against Path.GetFileName only and put a "-" in front of the culture part. That ties the match to a dash-led part of the file name rather than to any substring of the path. A test should set es-ES, move winstart-en.chm aside so there is no fallback, click help, and check that the launch log gains no new line. The earlier en and fr cases must still open their files.

The splash is created on its own thread. After a fixed 500 ms sleep the main thread only sets ProgressRate if Splash is non-null, so on a slow start the progress step is skipped. I will poll in short sleeps until Splash exists. Later, CloseSplash is called directly from the UI thread on a form owned by the splash thread. That is a cross-thread call, so I will route it through Splash.Invoke with a MethodInvoker so the close runs on the splash's own thread.

ShowDialog hides a form rather than disposing it, so each About dialog (transparent or plain), CalcSelectDlg and optionsform keeps its handle. I will dispose each one once ShowDialog returns. The same pattern probably applies to other dialogs and to GDI objects elsewhere, and those files need the same pass.